Sharing a trading account from the share dialog only records the recipient in the app's own trading accounts service. Nothing reaches the server, so the account is never shared with the other user. The dialog should share the account through the proper account-sharing service. That service should receive the whole account rather than a bare id and login. The dialog's title should keep showing the account's trader login. This matters because sharing is meant to take effect for the other user, not just look done on this device.

Today ShareAccountDialogViewModel takes a TradingAccountsService, a long account id and a trader login. Submit calls SetSharedWith on that service with the trimmed e-mail or id and then closes the dialog. That service kept sharing in a local dictionary. It is being reworked to talk to the copy-trading connection for names and hidden flags, and it no longer has any sharing role. The row view model is also moving from LinkedTraderAccount to CIdTraderAccount, and it revokes through IAccountSharingService.RevokeAccountAccess. The dialog has to follow the same path.

I'll inject IAccountSharingService and take an ICIdTraderAccount. The title then reads account.TraderLogin. Submit calls ShareAccount with the account, the trimmed text and PublicCancellationToken.None. Passing the account keeps the dialog in line with how the sharing service is addressed elsewhere, instead of rebuilding a lookup from an id. The call returns a task that I discard so the dialog can close at once, as it does now. The trade-off is that a failure isn't surfaced here. The row view model wraps its own sharing and hiding calls in a Run helper and has a logger, which is probably where failures get logged. It would be worth checking whether the dialog should route its call the same way.

The caller in TradingAccountViewModel must build the dialog with sharingService, navigationService and the account. Its share command is guarded by IsShareAccountButtonVisible, since sharingService is null in builds without shared access. A test should check that submitting calls ShareAccount once with the same account and the trimmed input, then closes the dialog. It should also check that submit stays disabled for whitespace-only input.